The connected-component blob extractor merges the first real blob with the background. Root label 1 gets blob number 0, the same number background label 0 maps to, so that blob's point list fills with background pixels. Each foreground component should get its own blob, separate from the background.

Right now the relabeling pass walks labels from 1 up to nNextLabel and gives each root (labelTable[nLabel] == nLabel) a consecutive number, starting nCountBlob at 0. Label 1 is always a root whenever any foreground exists, so it takes number 0. Background pixels keep label 0, which also maps to 0. When points are collected into blobList[labelTable[...]], blob 0 ends up holding the first component mixed with every background pixel. The fix is to start nCountBlob at 1 and reserve 0 for the background.

I could instead skip background pixels during point collection. That would drop the background from blob 0 but still leave the first component on number 0, which collides with the background's number. Shifting the numbering is cleaner. It does raise every root's number by one, so blobList probably needs room for one more entry. I still need to check how blobList is sized and whether callers assume blob 0 is the first foreground blob. A test on a black image with two separate white squares should pin down that each square's blob holds exactly its own pixels.